Quantity edits on restaurant distribution order lines are not reliably saved. After a pending debounced save is cancelled, later edits can fail to schedule a save. Overlapping save requests for the same line can also end up running concurrently. Each edit should lead to exactly one save per line.

The debounce path awaits a delay tied to obj.Cts and chains SaveQuantity with OnlyOnRanToCompletion. When the token is cancelled, the awaited continuation throws, and the empty catch swallows it. _delayIsTriggered is probably set to true when the debounce starts, so it stays true after a cancellation. Later edits then likely think a delay is already pending and never schedule a save. I will reset _delayIsTriggered in the catch, but only when obj.Cts.IsCancellationRequested is true. That way other failures do not clear the flag. Which other paths rely on that flag still needs a look.

In SaveQuantity, the IsSaving guard sits inside the try. The try probably has a finally that sets IsSaving back to false. If so, a dropped second request clears the flag while the first save is still running, and a third request can start a parallel save. Moving the guard before the try stops a dropped request from touching the flag. A test should cancel a pending debounce and then check that the next edit still saves. A second test should fire three save requests during one save and check that only one runs at a time.